The monthly close screen does nothing useful today. Once a warehouse is picked, it asks "Se realizara el Cierre Mensual para el mes de " with no month named. If the user answers yes, nothing happens: the company stays on the same working month. The close should show which month is being closed and, when confirmed, move the company's working month (YYYYMM) on to the next one. The main window's month indicator should update to match, so later work lands in the right period.

Today the accept handler checks that txtCodBodega is filled. It then shows a yes/no prompt whose text ends abruptly after "el mes de ", and the Yes branch is empty. The screen also has a btnMesProceso button and a txtMesProceso box. I want the button to put the current period, m_CompaniaNet.PeriodoNet, into the box. The prompt can then name that month by appending txtMesProceso.Text.

On Yes, I work out the next period from PeriodoNet. I take the year from characters 1–4 and the month from 5–6, add one to the month, and pass that to DateSerial with day 1. DateSerial rolls month 13 over into January of the next year, so December closes into the following year without any special case. I format the result as "yyyyMM" and store it in CIA_COMPANIAS.CIA_PERIODO for the company's CIA_CODIGO. The update uses bound parameters and a connection built from Cdatos' cadenaconexion inside a Using block. I change the in-memory PeriodoNet and frmPrincipal.barMes's caption only after the update succeeds, so the screen never claims a month the database doesn't hold. Then I close the form. Any exception goes into a MsgBox and leaves the form open.

A test should seed a company period and run the close. It should assert that CIA_PERIODO advanced by one month, including the December-to-January rollover. It should check that PeriodoNet and the bar caption follow. It should also check that answering No, or leaving the warehouse empty, changes nothing.